The social job tests check the HUD chat strip by injecting a fabricated CHAT_PLAYER packet from a made-up player "Bai". Nothing tells us whether a line the player sends actually comes back from the world and shows up. The tests should follow a real round trip. After the player sends "hello team" on the team channel, the echoed line should appear in the chat panel's message list and in the HUD's chat strip. That proves the server echo and both displays work end to end, not just the client's parsing.

Right now ChatLineFromTheServerShowsInTheHudStrip calls JobWire.Feed with a hand-built CLIENT_MSG_CHAT_PLAYER: world channel, text kind 0, "hi all", name "Bai", level 12, and then guild, icon, career, vip, time and nation. It then steps until some Text under PlayerMainPanel's ChatItemParent contains "hi all". That exercises the client's handling of a packet we wrote ourselves. It never checks that the world echoes a sent line or that the echo's shape matches what the client parses. The other job suites are also moving from injected packets to the world's own answers.

I'm folding the check into ChatPanelSendsOnTheWorldTeamAndPrivateChannels, right after the team send is asserted as CLIENT_CUSTOMMSG_CHAT(201) [int 5, int 0, widestr "hello team"]. The world should return it as a CHAT_PLAYER line with the role's name and level. I'll step up to 3 seconds until a Text under the chat panel's "UP/Scroll View/Viewport/Content" contains "hello team". Once that passes, the HUD strip's ChatItemParent should already hold it, so I assert that directly without stepping again. That also pins the strip update to the same receive. The standalone fact then goes away, since the real echo covers the strip and keeping the fake "Bai" line would be redundant.

The check has to sit before the switch to BtnPrivate. The team channel must still be selected when I read the scroll view's content, because the panel probably rebuilds that list per channel. Matching with Contains keeps the test from depending on how the line is decorated with the name or channel prefix. Later steps for the private channel stay as they are.